Playback in the orientation viewer misbehaves in several ways. Pressing Start while playback is already running starts a second loop, so steps come twice as fast. Pressing Stop still draws one more step. Loading a new file mid-playback leaves the old loop running. Files whose column count differs from the assumed default are parsed out of step. Very large files overflow the field buffer. A trailing short row or an all-zero quaternion row produces garbage or an invalid pose. Real-time mode breaks when no zero-time row exists. Playback and loading should be robust to all of these.

Today btnStartClick is an async void handler. It calls InitRealTimeStart, sets DisplayFWD and enters a while loop that awaits Task.Delay before each step. Nothing stops a second click from entering the same loop again, so two loops advance DisplayIndex side by side. Stop only clears DisplayFWD. A loop that is already inside its await wakes up and draws one more step before it checks the flag again. DisableUI, which runs when a new file replaces the old one, never touches DisplayFWD, so an old loop can keep stepping over data that is being reloaded.

For the double-start case I want a separate flag that is true for the whole life of the loop. Start still re-syncs real time and sets DisplayFWD, but if a loop is already running it returns there, so a second click only resumes. This also covers Stop followed by Start within one delay. The waiting loop wakes, sees DisplayFWD true again and carries on, and no second loop is created. Checking DisplayFWD right after the await and breaking out fixes the extra draw on Stop. When the loop exits, for any reason, both flags must be cleared so the next Start begins cleanly. I also clear DisplayFWD in DisableUI, so loading a file ends any running playback at its next wake-up.

On the parsing side, ColumnCount is fixed at 36 and used as the row stride. The header check already knows FileColumns, so for a usable file the stride should come from FileColumns. TimeSwitchIndex probably carries over from the previous file, so I reset it to 0 there as well. I can't yet say exactly how it is used later, and that still needs a look.

The parse loop runs while i < CSVDataLength. A trailing partial row therefore reads fields past the real data, which may be stale fields from an earlier, larger file. Requiring i + ColumnCount <= CSVDataLength keeps only complete rows. In the reader, CSVDtata holds 1000000 entries and nothing bounds icount. I cap each row's fields to the space that is left, which needs System.Linq for Take, so the usings should be checked. I also close the parser when reading is done.

In ApplyQuaternion, a row with all four components zero gives QMag of 0, and the division produces NaN components, which would wreck the transform. Returning early leaves the last pose in place, and that seems the least surprising result. simTimeInc_ms is only set when a zero-time row is found. Otherwise it stays 0, and real-time stepping probably stalls or misbehaves. A default of 10 gives a usable rate, and ParseCSVData still overrides it when it can.

Tests should pin down a few things. Two Start clicks should give one loop at the normal rate. Stop should draw nothing further. Stop then Start within one delay should resume. Loading a file during playback should end the old loop. A file with a non-36 column count should parse rows on the right boundaries, and a short trailing row should be ignored. A file larger than the buffer should load without an exception. An all-zero quaternion row should keep the previous orientation. Real-time mode should advance on a file with no zero-time row.